The pre-spawn minion shows its name label at the converted canvas position plus a vertical offset set in the inspector. That offset is an extra tuning knob nobody needs. The label should sit exactly where the world position maps to, with less inspector clutter.

Right now `SetNamePosition` converts the world position with `UsefulFunction.WorldPosToCanvasPos` using `canvasReferenceResolution`. It then adds the serialized `nameYOffset` to the y value and assigns the result to `nameHolder.anchoredPosition`. The field defaults to 0f, so unless a prefab or scene overrides it, the offset does nothing. It is just one more field in the inspector. This is part of a wider trim of unused inspector options, like the per-resource reward text colours and the dialogue portrait. I drop the field and assign the converted position straight to `anchoredPosition`. I don't keep the field as a hidden constant, because zero is the only value that makes sense.

One edge case matters. If any prefab or scene instance set `nameYOffset` to something other than zero, Unity silently discards that value and the label moves. I still need to check the serialized assets for that. A test should confirm that `anchoredPosition` equals exactly the `WorldPosToCanvasPos` result for a given world position.